The ammo fill-rate calculation in the weapon UI casts the bullet total to float even though the bag maximum is already cast, so the division is float either way. The cast is noise. Remove it without changing the bar value or the colour thresholds.

Right now fillRate is computed as totalBullet cast to float, divided by maxBagBullet cast to float. This only happens when maxBagBullet is above the table constant guard; otherwise a fixed constant is used. Casting the divisor alone is enough. C# promotes the other operand of a division to float when one operand is float, and totalBullet is probably an integer. So dropping the numerator cast still gives float division, with the same implicit int-to-float conversion and rounding. The comment's example, 30 + 60 = 90 out of 120 giving 0.75, still holds. I keep the cast on the divisor rather than the numerator because removing both would turn this into integer division, truncate to 0 or 1, and break the progress bar and the colour thresholds that read fillRate.

The guard, the fixed bar value when bagBullet matches the table constant, and the MaxBulletText logic all stay as they are. This matches the same redundant-cast cleanup in other files. A test should check that 90 of 120 gives 0.75, that a partial fill is not truncated, and that a zero maximum still returns the fallback.